Some swamp priest tests assert on incidental details rather than the behaviour they exist to check. One is whether the first spawned minion is active right after spawning. Another is that a minion's horizontal velocity stays unchanged for a frame while the hero is dead. Such checks make the suite brittle. The tests should pin only the behaviour that matters.

In the spawn test, after checking that both minions sit at y 17 and that their x positions are correct, I also assert that two[0].activeInHierarchy is true. That is not what the test is about: it goes on to trigger Exit and run the scene, and the positions already show the spawn happened. In the dead-hero test I move the minion to y -50, read gm.rb.velocity.x, run a frame, and require the velocity to be unchanged. The real contract is that the minion stays active while gg.dead is true and deactivates on the next frame once the hero is alive again. Whether x velocity stays exactly equal probably depends on physics or movement code the test does not control.

I could compare the velocity with a tolerance, but that still asserts something that is not part of the contract, so I drop both checks. The surrounding assertions stay: the y and x position checks, the active check while dead, and the inactive check after revival. Other enemy tests need the same kind of trimming.